The writer that creates waiting-list items from VistA scheduled admissions uses terse or misleading local names, and that makes the code hard to follow. The working item is called `wLI`. The ward's facility list is called `facilityIds` even though it holds facilities. The scheduled-admission parameter of the facility lookup has a `wf` prefix, which implies it is a workflow object when it is the VistA admission. I want these names to describe what they hold, as part of a wider naming cleanup across the writers. Behaviour, logging text and service calls must not change.

The method that handles a VistA scheduled admission upserts the ward, the treating specialty and the medical center division. It then builds a `WF.WaitingListItem` in a local named `wLI`. It sets the waiting area to the `NATIONAL_SCHEDULED_ADMISSIONS` code when the vocabulary has that code, and fills in the id, patient, requested bed date, facility, problem and type of bed ward. It converts the item to UTC, stamps the creation and request dates with `DateTime.UtcNow`, sends the item to the waiting list flow client, and logs the result. `GetFacility` tries the division code first, then the first facility of the ward, then the first facility of the site.

There is no defect here. The problem is readability. `wLI` is an abbreviation that a reader has to decode. `facilityIds` is wrong as a name: the `GetFacilityIdsForWard` result is returned directly from a method typed `WF.Facility`, so its elements are facilities, not ids. The parameter `wfScheduledAdmission` is typed `Vista.ScheduledAdmission`, so the `wf` prefix misstates where the object comes from. Other writers are getting the same treatment, for example `st` becoming `specialtyTransfer`, `no` becoming `notification`, a ward variable that was called `visitDiagnosis`, and the `EmtpyWards` and `Whitch` misspellings. It makes sense to make this file consistent with them.

I am choosing plain renames over any restructuring. I will not pull the item construction into an object initializer or a helper, even though the long run of `wLI.` assignments suggests one. The order matters: `ConvertToUtc` has to run before the two UTC stamps are set so that they are not converted twice, and the comment says so. An initializer would hide that ordering, so I keep the statement sequence exactly as it is. I use `waitingListItem` for the item, `wardFacilities` for the ward lookup result and `scheduledAdmission` for the parameter. The parameter name matches the local the caller already uses. The `GetFacilityIdsForWard` method name on EIS belongs to another component, so I leave it alone, even though it carries the same misnomer. That one probably needs a separate look.

The edge cases stay exactly as they are. The waiting area can remain null. `TypeOfBedWard` is set from `ward.Name` when `WardLocationId` is non-null, and the specialty display name then overrides it. The ward check still requires a non-null list with a count above zero before `FirstOrDefault`. Renaming the parameter could collide with an existing member, so I need to confirm the class has no field or property called `scheduledAdmission` that the body relies on. The parameter looks unused in the visible body anyway. The log message keeps its current text, including "succes". Fixing the wording would change output that someone may be matching on, so it is out of scope.

Nothing outside this file has to change. `GetFacility` is private, and the calls go through the same positional arguments. C# callers do not use named arguments for it, so the parameter rename cannot break a call site. I still need to rebuild the writers project to catch any leftover reference to the old names.

Existing tests, if there are any, should keep passing without edits. A test that helps here would feed a scheduled admission with a ward and a specialty, then check several things: the created item carries the specialty display name as `TypeOfBedWard`, the facility falls back to the ward's first facility when the division is missing, and `CreationDate` and `RequestedDate` are in UTC while the reservation date has been converted.